When the demo launcher forwards a proof path to the host with --verify-demo, it resolves the full path twice in a single expression, which makes the quoting line hard to read. It should resolve the path once and reuse it, with the forwarded argument unchanged.

In the verification branch, the launcher first rejects args[1] if it contains a quote or a newline. It then builds forwardedArguments by calling Path.GetFullPath(args[1]) once to insert the path and again to check whether it ends with a backslash, so that the backslash can be doubled before the closing quote. Both calls resolve the same input. Still, the duplication hides the intent that the value checked for a trailing backslash is the same value written between the quotes. If someone later edits one call and not the other, the two could drift apart.

I'll store the resolved path in a local named proof and use it in both places. Splitting the concatenation further or moving the quoting into a helper would be more churn than this small fix needs. The validation check, the doubling rule and the "--verify-demo" prefix stay exactly as they are. A test should pin down the forwarded string for an ordinary path and for a path ending in a backslash.